Some local names in GameLogicFly say nothing about what they hold, and that makes the code harder to read than it should be. The volume argument of PlayMusic is called just "f". In the obstacle-spawning code, the list of eligible prefabs is called "prefabMap" even though it is a list and not a map. The spawned Obstacle component is called "ptr". I want these names to describe what they actually hold. Nothing about the behaviour should change. Callers should not have to change anything, and obstacle selection and music playback should work exactly as they do now.

PlayMusic takes a clip and a float named f. It stops the instance's AudioSource, sets the clip, turns looping on, assigns f to volume, and plays. The obstacle spawner picks one of copterObstaclePrefabs, zeppelinObstaclePrefabs or jetpackObstaclePrefabs based on The.heroChanger.heroType and stores it in prefabMap. It then caps the choice at Math.Min(prefabMap.Count, (int)distance / obstacleIteration) and instantiates a random prefab below that bound. Finally it gets the Obstacle component into ptr and calls ManualStart with a position 20 units ahead of the hero. The names are the only problem. "prefabMap" suggests a dictionary, "ptr" reads like a pointer, and "f" hides the fact that it is the volume.

I'm renaming them to volume, prefabs and obstacle. These are purely local renames and leave all logic alone. That includes the existing edge case where distance is below one obstacleIteration: the bound becomes 0 and Random.Range(0, 0) yields index 0. I'm not touching that case here. Renaming a parameter is not a signature change for positional callers, since C# matches on type and position. Any caller using named arguments, such as f:, would break, so I should search for that before finishing. The doc comments above both spots refer to the behaviour, not to the old names, so they can stay as they are. The same cleanup is going into Claw and GameLogic, where names like hpk, bts and toff get the same treatment, so the style stays consistent across files.

There's nothing new to test beyond confirming the project compiles and play looks the same. Music still loops at the given volume, and obstacles still spawn by hero type, unlocking with distance.